The error panel no longer builds against the current ProtocoloNG library, which has renamed its Info command entries and the "no errors" value of the module's error-status enum. The panel should work as before: report whether error status has arrived, hide itself when the device reports no errors, and list the errors otherwise. This matters because other expanders are being brought in line with the same library.

Right now EError still uses the old library names in three places. ValoresRecibidos asks the device whether a value has arrived, keyed by the string form of the Info command STA_Errores. The change handler and the language refresh both test the error flags for NoError. The library now calls these cINFO_STA_ERRORES and STAErroresEnum.SinErrores. I will use those names directly rather than add a local alias, because EAdvertencias, EInfo and ctrlAlarmaModif are moving to the library's names in the same way.

ValorRecibido matches on the command name as a string, so the key now comes from cINFO_STA_ERRORES.ToString(). I still need to check that ModuloInfo records received values under that same name. If it does not, ValoresRecibidos would quietly stay False. The logic stays the same: the early exit when nothing changed, hiding and clearing lblErr when SinErrores is set, and the list of errors otherwise. A test should set the status to SinErrores and expect the panel hidden with an empty label. It should set a real error flag and expect the list. It should also confirm that ValoresRecibidos turns True once the status arrives.